A team's resource collection has two bugs. Clearing it leaves the team marked as having a leader even when all its personnel are gone. Assigning a resource that is already earlier in the same team's list to a later index writes to the wrong slot. Both should keep the team's state correct.

The generic collection of T resources belongs to a team. Clear sets each resource's Team to null and empties the list. It never touches team.HasLeader, so after clearing Personnel the team still claims a leader. I reset HasLeader only when T is Personnel and the flag is set, because leadership only makes sense for personnel. The indexer setter detaches the old occupant and calls value.Team.RemoveResource(value) when the value already has a team. After that it writes at index. If value sits in this same team's list before index, RemoveResource probably removes it from this very list. The later entries then shift down by one, and the write misses its target. I decrement index in that case only.

Edge cases are the value already sitting at index or after it, where no adjustment applies, and values coming from another team, where no shift happens. I still need to check that RemoveResource does not clear HasLeader itself and does not touch the list in other ways. Tests should cover moving an item from position 0 to 2 in a three-item list and checking the final order. Another should clear a Personnel team that has a leader and assert HasLeader is false.